The zone local pressure calculation samples the wrong cells. Its 64 x 64 lattice is meant to read every fifth cell of every fifth row of the full sensor grid. Instead, each sample row drifts further from the intended grid row. This skews zone pressure averages. Zone local pressure should average values taken from the true, aligned lattice positions.

GetZoneLocalPressure reads ZoneBuffer and FramesBuffer[frameIndex] at 5 * (5 * row * 64 + col), which is 5 * (320 * row + col). That stride assumes a row of 320 cells. With a row width of 324, a step of 1600 per lattice row does not land on grid row 5 * row. From row 1 on, the samples creep sideways, so the averages mix cells from the wrong places. The fix is to use the real row length, NUMBER_OF_SENSORS, in the index, giving 5 * (row * NUMBER_OF_SENSORS + col). I still need to confirm that NUMBER_OF_SENSORS is 324 and means the row width here, not a total sensor count. Using the constant, rather than writing a corrected literal, keeps the index tied to the grid definition.

I also need to check that the highest index, at row 63 and col 63, stays inside both buffers. The NaN result when no sample matches stays as it is, and the doc comment needs updating to the new formula and example. A test should pin down that lattice row 1, column 2 reads index 1630, grid row 5 and column 10. It should also check that a zone placed only on aligned lattice cells averages to exactly its values.